Several bookkeeping and reporting paths give wrong results. The payment dialog may book more than is owed when a discount is entered after the first payment has been prefilled. Moving a cash book payment to another account leaves the balances of the two accounts wrong. The revenue statistic loses amounts when two orders share account, period and unit, and it spreads a stay's price wrongly when the stay has dates without times. The monthly stay statistic needs each month's own capacity. The birthday list misses companions listed after one whose birthday is unknown. All of these should give correct figures.

These are separate faults, and I want each one pinned by a test in this suite, close to where the flow already runs. The payment test already opens the `Zahlung` dialog, enters the invoice number and presses Enter, so the first payment is prefilled with the full amount of 408,00. Then it books 200,00 on 8000 and 208,00 on 8001. My guess is that a discount typed into `tbRabatt` after that prefill lowers the open amount but the prefilled amount stays as it was, so saving can book more than is owed. Before the split payment, the test will pick 8000 in `cbZahlart1`, enter "10,00", fire `tbRabatt_Leave` and press `btnSpeichern`. It must get exactly one message, starting with "Die Zahlung muss vollständig", and `KassbuchId` must still be 0. Then I clear the discount and the existing split payment goes on unchanged. Clearing it matters, because otherwise the later sums would be off.

For the cash book I think the update path of `KassenbuchBean.save(k, id)` adjusts only one account balance, or adjusts by the amount difference on the new account alone, when `Zahlkonto` changes. The right result is that the old account gets the amount back and the new one takes it. The test saves a 50,00 entry on a random account in the range from 8500, moves it to the account 400 higher, and checks `Sollbestand` from `KontenSaldenBean.getSaldo`: 0 on the old account, 50 on the new one. Random account numbers keep runs from seeing each other's balances, and the offset of 400 keeps the two accounts apart.

In the revenue statistic, `getStatData` probably uses the nested dictionary per unit in a way that makes a second row with the same account, period and unit overwrite the first instead of adding to it. I will insert two rows into `statistikUmsatzNachKonten`, orders 1 and 2, each with 10,00 on account 1000 "Logis" and unit Z1. The value under "Logis (1000)", "-keine Aufschlüsselung-", must then be 20.

The spreading test covers the night count. One stay uses times, from 13 to 11 o'clock. The other I change by SQL to bare dates, 20.06. to 23.06. Both are three nights at 408,00. The night count is probably computed from the raw time span, so bare dates come out a night off and the sum drifts. After running the dialog for June 2019, the rows with `OrderId` 0 must add up to exactly 2 × 408,00.

For the stay statistic I pick interval value 4, which I take to be monthly, for a stay from 30.01. to 02.02.2020. Each month's capacity must be beds times that month's days: 31 for January and 29 for February, since 2020 is a leap year. February has no arrival, so its average stay must be 0 and must not be a division against nothing. I also check that the bed count is not 0, so the capacity checks cannot pass trivially.

In the birthday list, the companion loop probably stops or skips at the first unknown date, 1900-01-01. I will build a guest with an unknown date, a booking with an occupancy from today, and an `omsDaten` row where b1 is unknown and b2 is a named companion born thirty years ago today. After `ListenGeburtstageBean.create(today, false)`, exactly one row of `listenGeburtstag` must carry that companion's name. The name carries a suffix from `u.Name` so it is unique.